The project does not build cleanly. Several files import namespaces that no longer exist, so compilation fails before anything runs. In the ecosystem code, the comment on the biome lookup also names the wrong axes. I want a clean build, and I want that comment to describe what the lookup actually does, so nobody "fixes" the lookup to match a wrong note.

In this file, the using for SpeciesALRE.World.Objects names a namespace that probably no longer exists. It is one of many such stale directives across the project that stop the build, so I drop it here along with the others. Some files also rely on types that need to exist again. While here, I read GetBiomeFromFertTemp. The column index comes from temp.Y and the row from 1 - temp.X. Both are scaled by the biome map width, offset by 0.5 and clamped to 0.9..10.9, so only pixels 0..10 are read. The comment claims temperature picks the column and inverted fertility the row, which is swapped.

I correct the comment rather than the arithmetic. Callers and the biome map image were presumably built against the current indexing, so swapping the math would silently remap every biome. No behaviour changes. A test should confirm the build succeeds and that a few fixed fertTemp inputs, including ones at the clamp limits, still return the same biome indices.